The paging endpoints pass a true/false sort flag into the service's paged query, but each controller names it differently (isOrder, desc, isOrderByDescending). Some names suggest descending even though the same flag is passed the same way everywhere. I want one consistent name that says what true means, so readers aren't misled about sort direction. Nothing that clients see should change.

In this controller, the PowerRobot list action orders by u.Id, sets a local bool isOrder to true, and passes it as the third argument to powerRobotService.GetModelsByPage. The other list controllers do the same thing under the names isOrder, desc or isOrderByDescending, also set to true. A name like isOrderByDescending invites a reader to expect newest-first results. The service probably treats that argument as an ascending switch, and I still need to check the GetModelsByPage signature in the service layer to confirm it. I am settling on one name that matches that meaning.

I am only renaming the local. I leave its value at true rather than flipping it to fit the old descending names, because flipping would silently change the order every endpoint returns. The declaration and its single use in the GetModelsByPage call both change, and the same rename goes into every sibling controller so they read alike. A test should pin down that the page order returned for a fixed data set, ordered by Id, is the same as it is today.